When the pest-control import runs against a knowledge base that holds several countries, imported disorders can end up in the wrong country. They can also overwrite another country's disorder that has the same name. Imported data should always land under Egypt, and other countries' disorders should stay untouched.

Today the import loop looks up an existing disorder with "//Disorder[@Name=...]", which searches the whole document. If Sudan already has an Aphid, that node is found first. The code then wipes it with RemoveAll and re-tags it as Class "General", so Sudan's data is destroyed. When no match exists, the new Disorder is appended to SelectSingleNode("Country"), which is simply the first Country child. If Sudan comes before Egypt, the new disorders go into Sudan. The import data is meant for Egypt, so I am scoping both the lookup and the append to Country[@Name='Egypt'].

I am using a relative path from DocumentElement rather than a descendant search. That matches a related fix for pesticide lookup that uses a relative "Pesticide[@Name=...]". One open edge case: if the target has no Egypt country, the append dereferences null. I'll note that but not handle it here.

The test should put Sudan first, holding Aphid with Class Insect and an Operations child, followed by an empty Egypt. After import, Egypt should hold the General disorders, and Sudan's Aphid should still have its Insect class and its Operations.